When a text view with links is scrolled, tapping a link opens the wrong URL or none at all, because the tap is matched to a character that was there before scrolling. Taps on scrolled text should hit the link actually under the finger.

Today the touch handler takes the event's X and Y, subtracts TotalPaddingLeft and TotalPaddingTop, and passes the result to GetLineForVertical and GetOffsetForHorizontal on the widget's Layout. That puts the point into the view's visible frame, but the layout is in content space. Once the widget has scrolled, the visible top no longer matches the layout's top, so the computed line and offset are off by the scroll distance, and the URLSpan lookup at that offset finds the wrong span or none. The fix is to add ScrollX and ScrollY to the coordinates after removing padding. This is the same correction Android's own link movement handling applies, and it leaves the rest of the span lookup alone.

With no scrolling, both scroll values are zero, so unscrolled behaviour stays exactly as it is. Horizontal scrolling matters less for wrapped text, but including it costs nothing and covers views with horizontal scrolling. A test should scroll a multi-line view with links partway down, send Down and Up events over a link that is now visible, and check that this link's URL is the one acted on. A second check should confirm that taps on an unscrolled view still resolve the same as before.